The stored-procedure helpers behind the news system's DataCore hide failures. A missing or failing procedure, or a database that cannot be reached, gives no clear error. Callers get an empty or partly filled DataSet, a meaningless return value, or an unrelated exception later on. Every ExecuteProcedure overload should pass the real SqlException to the caller and still leave the connection closed.

Right now OpenConn wraps creating and opening the SqlConnection in a bare catch, so an unreachable server goes unnoticed until a later CreateCommand fails. The out-int ExecuteProcedure swallows ExecuteNonQuery errors and then reads the return parameter anyway. Its own comment says a DBNull value there makes Convert.ToInt32 throw, so the caller gets a conversion error in place of the real one. The DataSet overload swallows Fill errors and can return ds empty or half filled with no sign of trouble. The object-returning overload probably follows the same pattern and needs the same treatment. I want the SqlException itself to reach the caller. Turning failures into return codes would only move the same problem elsewhere. So OpenConn will call CloseConn and rethrow. Each overload will run its command-building and execution inside try/finally with CloseConn in the finally. That way Conn ends up null again whether or not the call fails.

The test goes through WelmeFen.NS.BaseClass.DataCore because that is how the news code reaches these helpers. A nonexistent procedure must raise SqlException from the out-int, ref-DataSet and parameter-array overloads, and core.Conn must be null after those failures. A connection string aimed at localhost,1 with Connect Timeout=1 should raise SqlException as well. That pins down the open-failure path without making the test slow.